In dialog mode, the warning balloon about umlauts and special characters pops up on every keystroke in the filtered input fields, including valid letters, digits, slashes, spaces and hyphens. It should appear only when a character is actually rejected. Otherwise it nags users who type correct input.

The KeyPress handler returns early if the event is already handled. It then runs Formular.NurBuchstabenZiffernSlashLeerzeichenMinus on the key. In DialogModus it always calls toolTip.Show with the "keine Umlaute oder Sonderzeichen" message on the control for 1500 ms. Nothing in the handler checks whether the filter rejected the key. The filter probably marks a rejected key by setting e.Handled, so that flag is the signal I can use. The early return already treats e.Handled as the "key is consumed" marker, so I'll add e.Handled to the DialogModus condition rather than duplicating the allowed-character test in the view.

The letters-only view has the same handler pattern around NurBuchstabenSlashLeerzeichenMinusKeinZiffern, so it needs the same guard. A test in DialogModus should check that a valid key such as "A" or "5" shows no tooltip and that an umlaut does show it. Outside DialogModus, no tooltip should appear either way. I still need to confirm that both filters set e.Handled for every rejected key.